qrGetOTP rejects TOTP secrets unless their length exactly matches the hash output size: 20, 32, 48 or 64 bytes for SHA1, SHA256, SHA384 and SHA512. Real authenticator secrets are often shorter, such as 10-byte SHA1 seeds, or longer, so valid accounts fail with "seed invalid length". Any non-empty secret should be accepted for all four algorithms, and the documentation should say so.

Today qrGetOTP lowercases alg and switches on it. Each case throws "seed invalid length" unless seed.Length equals the digest size (160/8, 256/8, 384/8 or 512/8), and then it builds the HMAC. That check is stricter than the algorithm needs. HMAC takes a key of any length: a short key is padded and a key longer than the block size is hashed. Tying the seed to the digest size has no basis in RFC 4226 or RFC 6238, which is why common 10-byte SHA1 secrets get refused. The one length I still want to reject is zero. An empty seed almost certainly means the secret failed to parse, and silently producing codes from it would hide that. So each case keeps its throw and the same message but changes its condition to seed.Length == 0. I'll also rewrite the summary comment, since it currently documents the exact-length rule.

While I'm in here, I'll dispose the HMAC right after ComputeHash. The result is already copied into hmac_result, and nothing later in the method touches hmac, which should be confirmed on the full file. A test should pin down that a 10-byte SHA1 seed gives six digits and that a 20-byte SHA256 seed gives eight digits, both lengths that are rejected now.